The company-memory tools for the AI assistant, remember_fact and forget_fact, still build their parameter schemas and read their arguments through the old shared helper. The other agent tool classes (insights, work orders, dimension tools) are moving to the common agent-text helper. This file needs the same move so the codebase uses one helper and does not break when the old one goes away. The tools must behave exactly as they do now: the same schemas the model sees, the same argument handling, and the same Arabic error messages.

Right now VelratoAiCompanyMemory defines two SilaAgentTool instances. remember_fact has a schema with two required string properties, topic and fact. forget_fact has one required string property, topic. Both schemas are built with DorteNex.ObjectSchema and DorteNex.Prop. The handlers Remember and Forget read their inputs with DorteNex.Str. Remember passes the topic through TopicKey, collapses whitespace in the fact with Regex.Replace, and fails with "حدد topic وfact." if either value ends up empty. Forget fails with "حدد topic." for an empty key.

The need is consolidation, not a bug. The sibling tool files are switching the same calls (ObjectSchema, Prop, Str, and Int in the insights tool) over to SilaAgentText. If this file keeps calling DorteNex, the helpers stay split across two classes. It will also probably stop compiling once DorteNex is retired. So I'm replacing each DorteNex call here with the SilaAgentText method of the same name and the same arguments. I'm not writing local wrappers or leaving an alias class behind. A direct swap keeps the file easy to read next to the others and adds nothing to maintain.

This only works if SilaAgentText matches DorteNex in signature and behaviour for these calls. Prop takes a name, a JSON type, a description and an optional enum array, and here the enum is passed as Nothing. ObjectSchema takes the property array plus the required-names array. Str must return an empty string for a missing or null key, not Nothing. Remember feeds the result of Str straight into Regex.Replace, which would throw on a null input, and both handlers compare against "" to decide whether to fail. I still need to confirm in SilaAgentText that Str trims, or doesn't trim, the same way DorteNex.Str does. Otherwise a topic made only of spaces could fall on the other side of the empty check. The Arabic descriptions and the required arrays stay exactly as they are, so the model sees the same tool definitions.

Beyond the call sites, nothing in this class has to change. The comments about collapsing whitespace before the length check, cutting overlong facts, and the GroupNo 1 behaviour in Forget all describe logic I'm leaving alone. The handler lambdas keep wrapping the synchronous results in Task.FromResult. Elsewhere in the project I should search for any other remaining DorteNex references. The snippets I have cover only parts of the other tool files, so there may be calls I haven't reached yet. Any that remain need the same swap before the old helper can be removed.

A test should pin down that the schemas serialize the same as before. That means the property names, types, descriptions and required lists for both tools. It should also show that a missing topic or fact still returns the same failure text from Remember, and a missing topic still returns the same failure text from Forget. It should cover a fact containing runs of whitespace to confirm it still collapses to single spaces. A round trip of remembering and then forgetting a topic would confirm that argument reading through the new helper still reaches TopicKey unchanged.